The design list controller has two misspelled method names, `DesignUnKock` and the public `BuyDesgnUnLock`. The typos make the code harder to search and read. The public one also leaks its misspelling into callers such as the unlock popup. Both should be spelled correctly with no change in behavior.

Inside `Design_List_Controller`, the private `DesignUnKock` runs when the saved unlock flag loaded through `ES2.Load<bool>(saveTxt + OwnDesignName)` is true. The public `BuyDesgnUnLock` is invoked from outside after a purchase. Both names are simple typos, and the intent is clearly "DesignUnLock" and "BuyDesignUnLock". I'm only renaming them, in place, and leaving the method bodies untouched. I'm not adding an alias or a forwarding method under the old names. That would keep the misspellings alive, and a direct rename costs little here.

The private method has one call site in the same file. The public one is called from `Design_Pop_UnLock`, which finds the controller by its path under the scroll view content and calls it, so that call must be updated in the same change. I still need to search the project for other references, including any inspector-wired UnityEvents or `SendMessage` strings. Those bind by name and would break silently rather than fail to compile. No new test is needed beyond checking that buying a design still switches its look.